Callers across the UI check native Eka results against many differently named success members of ResultCode: EKA_RESULT_SUCCESS, S_OK, SUCCEEDED, Ok, OK, SUCCESS and Success. Every such check should compare against one canonical success value, so the meaning is the same everywhere and is easy to read.

In the threats-and-exclusions settings view model, the lazy ApplicationId lookup calls GetApplicationInfoByPath on FilePath. It returns appInfo.Id only when the result equals ResultCode.EKA_RESULT_SUCCESS, and 0 otherwise. Other callers compare against S_OK, SUCCEEDED, Ok, OK, SUCCESS or Success. One comment treats S_OK as the only success and says other success codes count as failure, which shows that the multiple names make the intent hard to see. The plan is to point every comparison at a single member, sOk. I keep exact equality and do not add a broader "is success" helper, because a helper could accept results that the current checks reject.

What still needs a look is whether the old names are aliases of one value or actually differ. Here that decides whether the lookup still yields 0 when the result is anything other than sOk. Any leftover references also need finding. A test should fix that a sOk result yields appInfo.Id and any other result yields 0.